Typed numbers lose digits when the culture does not use a comma as its decimal mark. Under a comma-grouping culture, "1,234.5" is read only up to the comma, so the value becomes 1. Numeric entry should drop the current culture's grouping and read its decimal mark, whatever the culture.

Today V_SIL strips spaces and converts separators only when the decimal separator is ",": it drops "." and turns "," into ".". Under any other culture the text passes through untouched. Grouping commas therefore stay in the text, and Val stops at the first one. The rule is also hard-coded: it assumes "." is the group mark whenever "," is the decimal mark, which is not true of every culture.

I want to drive the conversion from the current NumberFormatInfo instead. First I remove NumberGroupSeparator, then I replace NumberDecimalSeparator with ".". The order matters. If I replaced the decimal mark first under a comma-decimal culture, the next step would strip the "." it had just made. An empty group separator is an edge case that probably needs a look.

One consequence is that "1,5" under a comma-grouping culture now reads as 15, so the TGrid doc comment that promised 1 has to change to match. Tests should pin down "1,234.5" under a comma-grouping culture and "1.234,5" under a comma-decimal one both giving "1234.5", and spaces still being dropped.